The response panel window has two private lookups: one for the question at the active index and one for the plan topic at the active index. They are named `Current` and `CurrentPlanTopic`, and they sit beside public bound properties such as `CurrentTopic`, `CurrentQuestion` and `CurrentPlanTopicName`. Because the names overlap, it is hard to tell at a glance which members are the raw objects and which are the strings the XAML binds to. `CurrentPlanTopic` and `CurrentPlanTopicName` are especially easy to mistake for each other. Please rename the private lookups so the two kinds of member read clearly apart, and leave the panel's behaviour and its bindings exactly as they are.

The window computes the active question by checking `InterviewVM.ActiveQuestionIndex` against `InterviewVM.Questions.Count` and returning the element at that index, or null. The active plan topic works the same way, using `ActivePlanTopicIndex` against `InterviewPlan.Count`. Those two private properties are called `Current` and `CurrentPlanTopic`. Much of what the panel shows hangs off them: the topic, question and justification strings, the plan topic name, the visibilities for the question area and the plan header, and the plan questions list. The refresh method also sets `PlanQuestionsList.ItemsSource` from the plan topic's `Questions` after `Bindings.Update()`.

The problem is only about names. `Current` says nothing about what it holds. `CurrentPlanTopic` differs from the public `CurrentPlanTopicName` by a single suffix, but one is a nullable model object and the other is a display string. The view model already uses the word "Active" for these indices, so I'll call the private lookups `ActiveQuestion` and `ActivePlanTopic`. That lines them up with `ActiveQuestionIndex` and `ActivePlanTopicIndex`, and it leaves the "Current…" prefix to the public strings.

I could rename the public properties instead, but that would mean touching the x:Bind expressions in the window's markup and anything else that reads them. Those names are the panel's bound surface, and there's no reason to move them. Renaming only the private members keeps the change inside this class. Nothing outside the class can refer to a private member, so no other code has to follow. Even so, I should search the file for any remaining uses of the old names, including the refresh method.

The behaviour must stay identical. The bounds checks keep the same `<` comparisons and the same null fallback. Every public getter keeps its `?? ""` default. `PlanQuestionsVisibility` still compares a nullable count with `> 0`, so a missing topic still gives false and hides the list. `HasJustificationVisibility` still reads through `CurrentJustification`, and `IsUpdating` and the counters don't depend on these members at all. Nothing changes when the question or plan list is empty, or when the index runs past the end.

No test needs to target the rename itself. The new interview tests drive `InterviewViewModel` directly: they start by id, wait for questions, and step through `NextQuestion` and `PreviousQuestion`. They check question and plan counts and the commands sent to the server. That covers the index state the panel reads. A good test for this window would pin the panel's output rather than its private names. After navigating, `CurrentQuestion`, `CurrentPlanTopicName` and the visibility properties should match the item at the active index. When the lists are empty, they should fall back to empty strings and collapsed visibility.